Binary frames built by the RDR OLE encoding do not agree with the framing overhead the encoding reports. Callers that size buffers or parse frames from that figure can get it wrong. A frame should be exactly the payload plus the reported overhead, and ETX should come directly after the payload.

The RDROleEncoding binary GetBytes path wraps a payload in framing bytes. Separately, the class reports how much overhead that framing adds. The two probably drift apart today: either the frame carries more or fewer bytes than SizeOfBinaryOverhead says, or the terminator is not where a reader expects it. Anything that sizes a receive or transmit buffer from the overhead then miscounts. I want one consistent definition inside the encoding, so that GetBytes and SizeOfBinaryOverhead follow the same layout. The alternative is correcting each caller's arithmetic, which would leave the mismatch in place for the next user. Callers that currently compensate by hand still need a look once the encoding is consistent.

The test should pin two things with a small non-empty payload. First, the frame length equals the payload length plus the reported overhead. Second, the byte at index payload.Length + 1 is RDROleEncoding.ETX. That fixes one leading byte before the payload and the terminator right after it. An empty payload is worth checking too.